The WsRmtDeactivateMerchantOut_Search model file does not build cleanly. It imports namespaces that are wrong or no longer resolve, and it uses Common the wrong way. It also can't be extended by companion files. Clean it up so it compiles, matching the other _Search models.

Right now the file pulls in a mixed set of usings: ErpWeb.Services.Infrastructure, ClsLibBll.MyCode, ErpWeb.Services.KISDBPROXY_WS, ErpWeb.Services.Models.MyCode, and ErpWeb.Services.Models.Common as if it were a namespace. Across the related _Search models, Common is being treated as a type under ErpWeb.Services.Models and brought in with `using static`. So the plain namespace import here is probably what breaks, and the other stray imports look like leftovers. I'll drop them rather than hunt for where they might resolve. I'll keep SqlClient, Concurrent and the DataAnnotations usings.

The class is also declared non-partial. Sibling models are becoming partial so shared members such as SysDataSP or Search can live in another file, guarded by REPEAT blocks elsewhere. I'll mark this one partial too. It still needs a look whether this class has its own members that would now clash with a companion definition. The check is simply that the project builds, with no duplicate-member or unresolved-namespace errors for this class.